The four pooled trigger obstacles (line-move, meteorites, windmill and lock) each carry their own copy of the same per-frame "drop off below the screen" check and the same revive setup. Any fix to that shared logic has to be made four times, and the copies can drift apart. Each obstacle should keep only what is its own. Pooling, the off-screen hide and the start-dormant-or-live behaviour must stay exactly as they are now, including the windmill being hittable as soon as it appears.

Right now WindMiling's Update returns early when recycled. It calls Hide once its transform is more than half the design height (scaled by Pix2Unit) plus 2.5 below the camera. Only after that does it spin. Its revive looks up the "trigger" child collider, copies coin, score, energy, Damage and nElement from the prefabInfo into ItemAttribute, and sets the spin direction from MilingDir. It then clears recycled, sets IsDie false on itself and ItemLife, clears Targeted, enables the trigger, places it at TriggerPos and activates the object. Meteorites, LockObstacle and LineMoveObstacle do the same, except they start with IsDie true and undo that in BeTrig. I'm moving Update, the transform and trigger fields, the entry copy and the arming into PooledObstacle. WindMiling then keeps only its spin logic in an Act override.

A single Arm step with a dormant flag suits this better than a separate hook per obstacle. The only real difference between the four is whether they start dormant. WindMiling is the exception: it must pass false so collisions count before it is triggered, as they do today. TakeEntry has to run first so myTransform is set before Update can read it. WindMiling must no longer declare its own Update, or it would hide the base one. A test should pin down three things: a revived windmill is hittable immediately but doesn't spin until BeTrig; it hides once below the camera line; and a recycled one does nothing.